WMI queries for problem devices and installed signed drivers leave their result collections and per-item management objects undisposed. This holds native COM resources until finalization, which matters when the scans run repeatedly. Every WMI object these queries produce should be released deterministically once it has been read.

Right now the device scan (Win32_PnPEntity where ConfigManagerErrorCode != 0) and the driver listing (Win32_PnPSignedDriver) wrap only the ManagementObjectSearcher in a using block. The ManagementObjectCollection returned by searcher.Get() is iterated inline and never disposed, and neither is any ManagementObject. Each of these wraps COM objects, so they stay alive until the finalizer gets to them. The driver query can probably return many rows, so that can add up.

I'll put the collection in its own variable inside a second using, and wrap each enumerated item in using (device) or using (driver) so it is disposed at the end of its iteration. That keeps the existing foreach shape and avoids manual try/finally. The same pattern belongs in the Win32_ComputerSystem lookup in MissingDriversForm, and other WMI call sites should get a look too. Results must be copied out before the object is disposed, and the loop bodies already do that. A test should check that the returned lists still hold the same fields and counts.